Tests that start the whole game read its data into shared tables, and they depend on whatever test ran before them leaving those tables empty. That is fragile. Each game start should load the data fresh, so that tests that fill the tables themselves stop having to clean up after every case.

Today OrderJobTests implements IDisposable, and its Dispose clears four databases: TechnologyDefinition, LawDefinition, ResourceDefinition and ConstructibleElement. The reason, per its comment, is that leftover entries would keep a later start from loading the data's own. So the responsibility sits with whichever test fills the tables, and every such test has to remember every table it touched. Any test that forgets, or any table added later, brings back the leak.

I am moving the responsibility to the tests that need clean data. GuiTests, StartTests, ServerOrderTests and SaveLoadTests each call Databases.Clear() just before the game starts, which empties all the tables and not only a hand-picked four. With that in place, the Dispose in OrderJobTests and its IDisposable interface can go. The class stays in the "Databases" collection, which probably keeps these tests from running in parallel. A useful check is to run an OrderJobTests case and then a start test, and confirm the start loads the real data.